The isolation and selection code in the 3D viewer still calls the old actor-filter and undo-history members, which the surrounding rework no longer provides in that form. Adding actors to an isolation and changing the selection must keep working and stay undoable, against the same membership test and undo history as the rest of the viewer.

The add-to-isolation routine walks the candidate actors, skips anything in _peelBucket, and for each actor that Me.ActorFilter contains and _HiddenList lacks, it appends the actor to _HiddenList and to newList. It then records one addToIsolation RewindItem through _FilteredBucket.addRewindItem, even when newList is empty. The selection routine records a setSelection item the same way, but only when newAddBucket or newRemoveBucket is non-empty. Related files are moving to a different configuration API and renamed bucket-manager calls, and this class has to follow. I will test membership against Me.Included and push rewind items onto _rewinder with add. This is a rename only, so I keep the rules as they are: peeled actors are skipped, undo covers only the actors this call made visible, the empty isolation entry is still recorded, and the selection entry is still conditional.

I should check whether other places in this class still reference ActorFilter or _FilteredBucket. A test should pin down three things. Isolation adds only included actors that are not peeled and not already hidden. Undoing it restores exactly those actors. A selection change with nothing added or removed leaves the undo history untouched.